When the FL2005/FL2021 function data cannot be fully read because an element or attribute is missing, the failure is silently swallowed. Functions after the fault are dropped and the template stays partly empty, with no sign to the user. The user should be told an error occurred, with its details.

Today the loop over xmlTemp.Element("FL2005").Elements("Function"), and the FL2021 read after it, run inside a try whose catch is empty. A missing element or a missing attribute on a Function throws. Whatever was read before the throw is kept, the rest is lost, and FL2021 is skipped entirely if FL2005 fails. Execution then continues into the foreach over ObsCol2005 as if nothing happened, so the user gets a half-filled template with no warning.

I want to keep the current recovery behaviour, where partial results stay and the code carries on after the catch. I only want the error to be visible. So I catch Exception and show it with XMessageBox.Show, using if_languageConverter.ConvertInCode("LANG.IC.Error") as the localized title and exc.ToString() as the body. That gives enough detail to locate the bad node. I'm not rewriting the parsing to skip bad entries one by one, since that is a bigger change. I also update the nearby comment so it no longer describes a silent, empty catch. A test should feed XML missing an attribute or missing FL2021 and check that the error dialog appears and that processing still reaches the ObsCol2005 loop.